Hero data built from the dictionary puts heroes in the wrong row: the dictionary's HType counts rows 1, 2, 3 for front, middle and rear, but the cast to the position enum treats it as zero-based. Also, equipment dressed onto a hero slot from instance data carries no attributes. Both should match what the game's own instance-data setup produces, so stats and formations are right.

Today the dictionary constructor casts dictHero.HType.Value straight to Battle.PositionType. HType is 1, 2 or 3 for front, middle and rear, so every hero lands one row back, and a rear-row hero maps to a value past the last row, assuming the enum is zero-based from the front, which I should confirm. Subtracting one before the cast fixes it; I keep the HasValue guard so heroes without a type keep the default position. I'll note the numbering in a comment so nobody removes the offset again.

SetEquip copies the stone, enchant level and quality but leaves equip.equipAttrList, equipMaxAttrList and curAttrList empty. The attributes should come from DictGoodsBlo.GetGoodsPropById for the goods id: base PropValue into the attribute list, BasicMaxValue into the max list, and the current value as PropValue times quality, only when quality is above zero, which is how InitInstHeroData gives them. I should double-check that path rather than inventing a different formula. The dictionaries are indexed by PropId, so repeated props overwrite instead of throwing. Tests should pin a hero with HType 1 mapping to the front row and an equipped item whose current attributes equal prop value times quality.